When a node encounter is turned into a visual node for the graph editor, its extra-encounter and autolevel settings are dropped. These include variation and scale coefficients, random team size, level offset and overrides, autobattle price, arena and multiplier. Opening and re-saving a graph therefore loses them. All of these settings should carry through unchanged.

The constructor that builds the visual node from a `nodeEncounter` copies counters and `battle_modifiers_available`, then stops. The visual node probably already declares `isExtraEncounter`, `isAutolevel`, `coef_of_variation`, `coef_of_scale`, `rnd_team_generate`, `autolevelOffset`, `@override`, `autobattle_price`, `battleArena` and `autolevelMultiplier`. Because they are never assigned here, they keep their defaults. I want to set each one from the source encounter at the end of the constructor.

Scalars can be assigned directly. `rnd_team_generate` and the `@override` list are reference types. Copying the references would let edits in the editor mutate the source encounter, so I build a new `RndTeamGenerate` with min and max copied. I also convert the list into fresh `AutolevelOverride` objects, the same way counters are converted with `ConvertAll`. Both can be null, so I guard with a null check and `?.` and keep null as null. The reverse conversion from visual node back to encounter still needs a look, so the round trip stays symmetric. A test should check that every field round-trips, that nulls survive, and that mutating the copy leaves the original untouched.